Several gaps in the generated XML readers and writers need covering with tests and fixes. Null collections without a container element currently emit a stray nil marker. A value-type XmlValue property is not written as text. The root namespace is missing when an XmlWriter.Create writer is used. Nullable enum and value attributes, and lists of nullable enums, do not round-trip. An empty element written as a start tag plus an end tag does not read back as an empty string. These everyday shapes should serialize and deserialize faithfully.

In this test metadata file I need sample types that exercise each case. XmlTones has a bare List of XmlColour under XmlElement("tone"), so there is no container element. XmlCount is tagged with XmlValue("Value") and holds an int. XmlOptional carries nullable int, enum and DateTime attributes. XmlMaybeTones holds a List<XmlColour?> with an XmlArray container. All of them sit in XmlSample.Ns, though the root namespace behaviour is covered by writing XmlPart through XmlWriter.Create.

The fixes are elsewhere. The collection writers call WriteNil even when GetCollectionContainerName is null. The value-property path passes an unboxed int to WriteSimpleReference. The nullable enum list check looks at the property rather than the item type. Nullable attributes get no underlying-type read followed by wrapping. Tests should check each of these. XmlTones with a null list should end right after Name. Count should write >5</count>. The nullable attributes and the list with a null entry should come back equal. A Name of "" written as <Name></Name> should read back as "" and leave Count intact.